There is no test today covering how a sale's return status changes as refunds pile up. A sale should count as partially returned while some quantity is still with the customer, and should become fully returned only once every line's full quantity has come back, even when that happens across several separate refund documents. This needs a regression test, because a wrong status misleads cashiers and reports, for example by letting a sale appear fully refunded too early or stay stuck as partial.

The test file already checks that creating a return document raises ReturnSellDocumentCreatedEvent, but nothing checks what SellDocument.ApplyReturns does to ReturnType. It probably compares the returned quantities per position against the sold ones. I want a test that pins this down across more than one refund, since collecting the return documents and summing across them is where a mistake would most likely hide. The test also checks a single refund against the sale.

I build the sale with the existing DomainFixture, using one cash payment method and two lines: milk with quantity 2 and bread with quantity 1. I keep prices simple, 100 per unit, so the totals are consistent (300). The positions use the full constructors, with small local helpers so the setup stays readable. The first refund returns one milk and the bread. That leaves one milk outstanding, so ReturnType must be Partial. Then I call ApplyReturns with both the first refund and a second one returning the remaining milk, and the result must be Full. Passing the complete list, not just the new refund, matches what I expect the method signature to take, the set of all returns for the sale, but I should confirm that ApplyReturns recomputes from the whole collection rather than adding onto earlier state.

Edge cases this catches: treating any refund that touches every line as full, even though milk is only half returned, and counting only the newest refund. I pass null! for the return position's extra field and a placeholder refund total of 100, since they are irrelevant here. If ApplyReturns ends up validating totals, I'll need to check whether those placeholders must be made consistent. No production code changes are planned alongside this test.